The data-access classes in the BLL layer use cryptic, inconsistent method names such as Ins, Up and UP. This makes calls hard to read, and for classes with several update overloads it is unclear which operation is meant. The names should be descriptive and consistent across DAOs, and every business-layer caller needs to keep working exactly as it does now.

In this file the bid-agent service calls BidAgentDAO.Ins in two places. One is the plain insert path, which runs only when BidAgentDAO.Rows returns 0, and the other is the registration path, which defaults State to "待审核". It calls BidAgentDAO.Up in the edit path, after RowsNotId confirms no duplicate. The DAO methods are being renamed to Insert and Update, so these three call sites have to follow. BidAgentDAO has only one insert and one update here, so the plain names are enough. ContractDAO needs distinct names such as UpdateParties, UpdateDetails and UpdateSigning because its three updates are easy to confuse. CheckDAO becomes InsertCheck/UpdateCheck. I'm not adding any alias or overload for the old names, because a clean rename lets the compiler find every stale caller.

Argument lists and order stay as they are, and so do the ErrNum handling and the uniqueness checks. The only change is the method name. Other BLL files calling ContractDAO, CheckDAO, cg_unitDAO, CgApplistDAO and CgSystemDAO are updated in the same pass. Any remaining callers in other projects still need a look. A build that compiles cleanly is the main check. A quick test could confirm that inserting a duplicate company still returns the row count as ErrNum.